The manifest check in the support bot does not report the signing certificate when the registered add-in manifest is a .vsto or .manifest file. These files are signed inside their XML, not with Authenticode. Support staff need to see the publisher's certificate subject for such manifests so they can confirm the add-in is trusted.

The certificate helper passes the path straight to the X509Certificate2 constructor. That covers Authenticode-signed executables and DLLs. A ClickOnce deployment or application manifest is an XML document carrying an XML-DSig signature, so that constructor is the wrong tool for it. The certificate lives Base64-encoded in an X509Certificate element in the xmldsig namespace under the signature's KeyInfo. I'll branch on the .vsto and .manifest extensions, ignoring case. I load the file as an XmlDocument, take the first X509Certificate element in that namespace, and build the certificate from its decoded bytes. If the file has no such element, I return null instead of throwing, which means "unsigned".

Other files keep the existing path. This only reads the certificate; it does not verify the signature. A test should copy a signed sample .vsto into place and register it as an escaped file URL with "|vstolocal". It should then assert that the output includes "Certificate Subject: CN=LandaTro Test Publisher" next to the existing checks.